In the pop-on-spawn block of MeatHunterItemCollectable, the local names `temprb` and `randomBody` are misleading. The second is a random impulse vector, not a body. Rename them so readers can follow the spawn-pop logic, with no change in behaviour.

When `popOnSpawn` is set, the spawn code punches the scale with DOTween. It then gets the Rigidbody into `temprb` and builds a vector with integer `Random.Range(-2, 3)` on x and z and 2f on y. The comment explains that this gives x and z in -2..2. That same vector goes to both `AddRelativeForce` and `AddRelativeTorque` with `ForceMode.Impulse`. Calling the vector `randomBody` suggests it is a body, when it is really an impulse. `temprb` is a vague abbreviation.

I will rename them to `body` and `randomImpulse` and leave the expressions, ranges, force modes and call order exactly as they are. I am not splitting the torque into its own random vector, even though the shared vector is a little odd. That would change gameplay feel, and this is only a readability fix. Both names are locals, so no other code needs to change. Nothing new needs testing, because behaviour stays the same.